InsertBits in the PPC back end does its work with a redundant cast and a throwaway temporary, which makes a small bit-twiddling helper harder to read than it needs to be. Tidy it so the intent is obvious, with exactly the same results as before.

InsertBits shifts uiToInsert left by 32 - nLength, casts the result to uint, shifts it right by nBitNrStart, then ORs it into uiInput through a local named Result. The ui prefix suggests uiToInsert is already a uint, so the left shift already yields a uint and the cast does nothing. I should still check the parameter's declared type. If it were signed, the cast would be what makes the right shift logical, and dropping it would change the results. The Result local only feeds the return, so I can return the OR expression directly. I'm not trying to change behaviour here, only to make the helper easier to read.

The edge cases stay as they are. That includes how C# masks the shift count for 32-bit values, and the fact that the value is only ORed in, so the target field must already be zero. A test should pin the documented example, InsertBits(0, 31, 0, 6) returning 0x7C000000. It should also cover a full-width insert where nLength is 32, and a field at the low end of the word, so any later change to the shift arithmetic shows up.